The upgrade screen handler has accumulated small bits of clutter that make it harder to read and trigger compiler or IDE warnings. There is an unused local in the bundle setup, a pointless alias of a parameter in the single-upgrade setup, and a throwaway temporary in the version-text helper. I want these cleaned up as part of a wider tidy-up of the UI code, with no change to what players see on the upgrade screen.

In SetupBundleUpgrade the method starts by copying its E_UpgradeType parameter ut into a local called upgrade. The body then works with ut directly, as in choosableUpgrades[0] = ut, so the local only produces an unused-variable warning. SetupUpgrade makes the same copy, followed by stray blank lines, and then passes upgrade to GetImage, GetName, GetVersion and GetDescription for both fileGO and fileGO2. The alias is never reassigned, so it is just a second name for ut.

I will drop both copies and have SetupUpgrade pass ut directly to those four calls, keeping the literal arguments to GetImage (9 and false) as they are. In GetVersion I will return the concatenated string directly instead of storing it in s first. The expression stays the same: the UP_VERSION text, a space, the stored level plus one, and ".0". The comment above it explains that the text must be built before AddChosenUpgrade raises the level, and it still applies as written. I will not restructure the near-identical first and second branches into shared code. That would be a larger change than this tidy-up needs.

None of this should change behaviour, because the removed names held exactly the parameter value or the returned string. A quick check that both upgrade slots still show the right image, name, version and description, and that a level of 2 still reads "3.0", is enough. The sibling UI files are getting similar redundancy cleanups in the same pass.